The program editor code refers to enum members that do not match what the enums actually declare: inline-editor close reasons, block compression modes, and several others. This breaks the build or the behaviour. Every reference should point at the member that really exists, so that formula write-back and block sizing keep working.

When the inline formula editor closes, the handler writes the formula back and rebuilds the display intellisense. It does this only for certain InlineEditorCloseReason values, and only if the parent module is editable. The block-size calculation then switches on BlockCompression. One mode returns the unlimited-width size unchanged. The other two try to fit the expression into a smaller width when the unlimited width exceeds MinWidth. Several of the member names these checks use (None, Independent, Compressed, Packed) do not line up with the declared members. The fix is to point each check at the intended member: Accepted together with Abandoned and Executing for write-back, None for the no-compression path, and Name and Full for the narrowing path. I am not inventing new enum members or aliases, because the code should follow the enums as declared.

The same mismatch runs through other editor files: PortSupportType, UserLevel, GarmetraDisplaySettings, ColumnName, TypeEquality and ConnectionEdgeType. Those need the same mapping. The comment above the close-reason check still lists None and needs a look. Tests should confirm three things. An Accepted close on an editable module writes the formula back. A close on a non-editable module does not. The Name and Full modes narrow the width only when it is above MinWidth, while None returns the unlimited size.